The print sub-reports have picked up a number of per-call overrides: custom offsets and width, a substitute collection, preset text blocks and font, and a shifted first page number. This makes the printed output depend on which caller built the section, and it is hard to say what a text block area will look like. The text block area should always print the default text blocks of the report's own collection at its position, in the setting's text font, at the standard width and with no extra margins. Existing callers should keep compiling.

Right now SubReport_TextblockArea stores nearly every constructor argument. It keeps left and top offsets, the RichEditDocumentServer, an optional ReportCollection and the protocol-view flag. It passes aWidth to the base when it is positive and falls back to 1760 otherwise. In the prepare step it uses aTextblocks if the caller supplied them. If not, it queries ReportCollectionDefaultTextblocks for either the override collection's id or the report's ReportCollectionID. It prefers aFont over the setting's font, and at the end it sets Margins from the stored offsets. The RichEditDocumentServer and protocol-view flag are stored but never used in the prepare code I'm changing. The other overrides change the output, and they are what make the section's result depend on its caller.

I'll keep the constructor signature as it is, so the callers and the other parts of the build don't need to change. The extra arguments will simply go unused. Dropping the parameters would be tidier, but it would mean editing every construction site in the same step. Leaving them lets me narrow behaviour first and trim signatures later. The base width becomes a fixed 1760. The query filters on this._report.ReportCollectionID and this._position, ordered by ReportCollectionDefaultTextblockID, and it ignores aTextblocks. The font starts as null and is built from Font_TextAndHeader_FontName and Font_TextAndHeader_Size when the name isn't blank. The Margins assignment goes away, so the section keeps whatever margins it already has. Detail.Visible still depends on whether there are any text blocks or whether empty areas are printed. I'll update the summary so it no longer mentions aTextblocks or aFont.

One edge case: the old font code checked this._setting for null first, and the new code reads the setting directly. If any caller passes a null ReportCollectionSetting, it will now fail inside Prepare. That failure goes through the ErrorGettingContentDataTable path, where it is logged and rethrown. I need to check the callers before relying on this. A caller that used to pass a different collection, preset text blocks or a font will now quietly get the report's own defaults, so those call sites need a look too.

The same cleanup applies to the sibling sections. SubReport_Chapters drops its unused fields and always reads the chapter by _chapterId into a local. SubReport_PageHeader stops overriding control fonts and prints the current and total page numbers without the first-page offset. SubReport_ReportItemChains loses fields it never reads. CheckForPrintEngineStatus leaves its language and collection-tab outputs at their defaults rather than reading them from aCollection. Its callers probably need checking to see whether they use those outputs.

For tests, I want to pin down a few things. A text block area built with a separate collection, explicit text blocks and a font still prints only the report's collection's default blocks at the position, in the setting's font. Its page width stays 1760 whatever width is passed. Detail stays hidden with no blocks unless empty areas are printed. For the page header, the page numbers should match the supplied current and total values. A missing chapter id should give ErrorGettingContentDataTable.